The inward-offset ring code in the offsetting module is close to unreadable. Helpers carry single-letter names (A, b, d) that are overloaded across unrelated jobs, the offset parameters are called df and dF, the round join sits behind an opaque DU constant, and locals like toolpathstest and PolyTreeD hide what they hold. Reading or reviewing the ring generation means chasing every call to its definition. I want the helpers, parameter fields and locals to say what they do, so this code and the methods that call the same helpers can be maintained safely. Behaviour must not change at all.

Both methods in this file do the same thing. They take the lowest z among the input points. They get offset parameters for the tool radius and find the largest distance from the first polyline's centroid to any of its vertices. From these they work out a minimum offset (radius over df) and an inward step (radius over dF), and from the step a number of levels. Then they convert the outline to a Clipper PathD and offset it inward that many times. From each level they keep the longest polyline, set every vertex's z to minZ minus twice the small offset, simplify with tolerance 0.05, and finish the rings as closed. The logic is fine. The trouble is that almost every helper is called A, b or d. PathConverter.A means both "distance" and "PathD to polyline", and PolylineOps.A is overloaded four ways, for contour levels, level polylines, inward offset and finishing.

Those collisions are the real cost. Overload resolution picks the right A only by argument types, so a reader cannot tell from the call site which operation runs. The df/dF pair differs only by case, which makes it easy to swap the two divisors, and that would quietly change both the step and the lowering depth. I'll rename by role. GetOffsetLineParameters returns OffsetDivisor and StepDivisor. PathConverter gets Distance, ToPath, ToPolyline and Simplify. PolylineOps gets OffsetContourLevels, OffsetInward and FinishRings. Locals become outlinePath, outlinePaths, levels, level, levelPaths and rings.

For the join type, I could rename DU, but a one-field nested OffsetOptions.OffsetDefaults class adds nothing over passing JoinType.Round directly. Its only documented purpose is "rounded corners". So I'll drop that class and pass JoinType.Round at both call sites. That is the same value the constant held, so the offsets are identical. I'll keep the two methods as near-duplicates rather than merging them, because this pass is meant to be a pure rename. Folding them together would mix a behavioural question into a naming change.

The edge cases are unchanged, but it is worth confirming they stay so. A level the outline is too small for comes back empty from the inward offset, and the Any() check skips it. An empty ring list gives an empty result from FinishRings. The times computation, including capping by maxDistance / maxOffsetTool, is untouched. So are the 0.05 tolerance and the true/false arguments to FinishRings.

Other callers have to follow the renames. The contour-extraction caller moves to ExtractLevelPolylines. The contour-level caller moves to OffsetContourLevels, and I can deconstruct its tuple directly. MeshWeightSolver.A becomes Relax, both for its internal call and for the caller that takes its tuple apart into relaxed and residuals values. That caller's sd list is really just triangle-count zeros and can be named as such. Doc comments that mention df/dF need updating too. Anything else in the project that calls these members by their old names probably still needs a look, since a missed overload would simply fail to compile rather than bind to the wrong thing.

A test should pin the outputs, not the names. For a fixed square or circular outline and a given radius, each method should produce the same ring count, vertex coordinates and z depth as before. I'll check that the rings sit exactly 2·R/OffsetDivisor below minZ, which is one radius with the current divisors. I'll also check that an outline too small for even the first level yields an empty list without error.